In HolderUtit_Baza, the lookup that checks whether an item id is already in CoMam uses vague local names ("zmienna", "Sprawdz"). These say nothing about what they hold, so the move-to-end logic is harder to follow and maintain. Give them names that state their meaning, with no change in behaviour.

After bumping IleTegoMam[i], the method scans CoMam for i. A counter named "zmienna" counts how many entries were passed before the match. A flag named "Sprawdz" ("check") records whether the match was found. If nothing is found, i is appended, Odswiez(i) is called and id is set. Otherwise the entry at that index is removed and added again, which moves it to the end without duplicating it, and then it is refreshed. The names hide which variable is the index and which is the result. I'll rename them to "pozycja" (position) and "znaleziony" (found) and update every use, including the CoMam[...] index read. The same clean-up of placeholder loop and local names is going into ZabijWszystko, WiezienSpam and Wiezien.

I'm not restructuring anything, for example by replacing the loop with IndexOf. This is meant to be a pure rename, and the control flow stays as it is. A note on edge cases: the counter only points at the match when the loop breaks. When nothing matches, the counter's value goes unused. No other files reference these locals. Any existing test should pass unchanged. Such a test should check that re-adding an id moves it to the end of CoMam, and that a new id is appended once.